The Word compression library checks the running Word version by comparing CompressionConfig.fltWRDVersionNumber against a bare 12 or 12.0 in many places. These checks cover the HTML-save dialog handling, DOCX output, the grouped-shapes temp document, picture replacement, crop handling, and ThreeD/Shadow lookups. The magic number is easy to mistype and hard to search for, and it does not say that it means Word 2007. The threshold should be defined once with a clear meaning and used the same way everywhere, so readers see the intent and future changes happen in one place. Behaviour must stay exactly as it is.

Right now every version gate compares fltWRDVersionNumber to a literal. The forms vary: `>= 12.0` after AddPicture when the seek view is the main document, and `< 12` alongside IsInlineDimLimited in the crop path. IsCropData2007Compatible uses `>= 12`, and the ThreeD and Shadow property reads on inline shapes use `>= 12.0`. In the interface class there is an `== 12` for the MsgBoxKiller, plus `>= 12` gates for DOCX output and for creating and closing wrdTempDocumentGroupedShapes. They all test against Word 2007 (version 12) and differ only in operator and spelling. The comments ("Word 12", "Before Word 12", "testing for post 12") carry the meaning that the code itself doesn't.

I'll put a single named constant on WRDCompInterface, WORD_2007_VERSION. That class already owns four of these checks and can use the bare name. The compression class can qualify it as WRDCompInterface.WORD_2007_VERSION. A per-file constant or a helper like IsWord2007OrLater would be the alternatives. A helper can't express the `== 12` and `< 12` cases cleanly without growing several variants. Per-file copies defeat the point. A plain constant keeps every comparison operator exactly where it is, so each condition reads the same as before.

The main edge case is the equality test. fltWRDVersionNumber is a float, and `== 12` currently works only if the stored value is exactly 12. The constant's value must compare identically, so 12 held in a numeric type that converts exactly. That keeps the equality check's behaviour unchanged; I shouldn't "fix" it into a range here. The `<` and `>=` boundaries must also stay put, so a version of exactly 12 still takes the 2007 paths. Other files in the project probably have similar literals. I need to search for comparisons of fltWRDVersionNumber to 12 elsewhere and convert them too, so nothing still uses the bare number.

This is a behaviour-preserving refactor, so tests should pin the boundaries. With the version set to 11, 12 and 14, the DOCX-capable save path and the grouped-shapes temp document should be taken only for 12 and above. The limited-crop path for inline pictures should be taken only below 12, and the dialog killer should run only at exactly 12.